When planning fails with a negative status, the bootstrapper UI just stops. It never shows the install error page with the error code, and a quiet run never closes. A failed plan should end the run the same way a failed apply does.

Today the PlanComplete handler calls engine.Apply only when ea.Status is zero or positive. For a negative status it does nothing. The engine sends no ApplyComplete when the plan is not applied, so none of the end-of-run logic runs. That logic sits in the ApplyComplete handler: passive and silent runs exit, and otherwise the last step becomes the cancel, error or finish page. A failed plan therefore leaves the UI hanging. I could copy that end-of-run logic into the plan failure branch, but then it would exist twice and drift. Instead I keep a reference to the ApplyComplete handler in a local variable, declared before PlanComplete is wired up and assigned where it is subscribed. When the plan fails, I call it with a synthesized ApplyCompleteEventArgs whose HResult and Status both carry ea.Status.

The variable is null until the later assignment. That is probably fine, because PlanComplete cannot fire before all handlers are attached, but it is worth checking. The handler will also log an ApplyComplete event that the engine never sent. The tests need a way to force a failed plan status. With 0x80070643, a normal run should reach the ErrorInstall view and show that code in the message. A -quiet run should close.